Battle code such as skills, AI targeting and actor spawning has no central way to ask about the actors in the current level. It cannot find a camp's summoned skeleton, its weakest living member, or a random living member. It has no shared rule for which sorting layer and order a newly spawned actor draws in, and it cannot tell whether a battle is running. Each caller works these out itself, or cannot. The level manager should answer these questions per camp and reset the answers whenever a new level starts loading.

The level manager already keeps per-camp state. `_actorDict` maps each camp to its actors, and `GetActorList` creates an empty list on first request. `_sortingOrderDict` holds one integer per camp. Both are cleared in the level-start path, right after `LevelStartLoadingEvent` fires and before the loading coroutine begins. After loading, the manager raises `LevelSceneEvent(LevelInitialized)` and then `LevelStartEvent`. It exposes `IsMainLevel` and `IsLoginLevel`, but nothing that says "a battle is running", and nothing that picks an actor out of a camp.

The manager already owns the per-camp actor lists and the per-camp sorting counter, so the queries belong here too. I'll add `FindFrailestActor`, which returns the living actor with the lowest `Health`. I'll add `FindOneLiveActor`, which picks uniformly among the living actors. I'll add `FindSkeleton`, which looks up a new per-camp skeleton dictionary. `GetSortingLayerByCamp` maps `Camp.Player` to the player layer and every other camp to the enemy layer. `AdvanceSortingOrder` increments and stores the camp's counter so that later spawns draw over earlier ones. The other choice is for each caller to walk `GetActorList` itself, but that spreads the alive filter and the tie rule across many callers.

For the battle flag I'll set `_isBattleStart` to false when loading begins. I'll set it to `!IsMainLevel && !IsLoginLevel` after `LevelInitialized` and just before `LevelStartEvent`. That way listeners to `LevelStartEvent` already see the correct value, and nothing during loading sees true. The skeleton dictionary must also be cleared in the same place as the other two dictionaries, so a skeleton from the previous level cannot leak into the next one.

Edge cases. An empty camp, or a camp where every actor is dead, must return null from both finders. That still creates an empty list through `GetActorList`, which is harmless. The frailest comparison is strict, so on equal health the earliest actor in the list wins. `Random.Range` with int arguments excludes the upper bound, so `alive.Count` is the right bound. The sorting counter starts from 0 when the camp is absent, so the first order handed out is 1. `FindSkeleton` returns null when no entry exists. Nothing here writes a skeleton into the dictionary yet, so the spawn or summon code that records a camp's skeleton still needs a look. Callers that read `IsBattleStart` also need checking, so that they do not rely on it during loading.

Tests should cover the following:
- The frailest actor skips dead actors, and ties go to the first in the list.
- Both finders return null when no actor is alive.
- `AdvanceSortingOrder` returns 1, then 2, for one camp, independently of other camps, and restarts after a new level loads.
- `GetSortingLayerByCamp` returns the enemy layer for any non-player camp.
- `IsBattleStart` is false during loading and in main or login levels, and true inside a `LevelStartEvent` handler for a battle level.